Caps handles created from managed code are allocated with the GLib allocator, yet releasing them goes through the boxed caps free. That mismatch can corrupt memory or crash when the handle is disposed. Managed-allocated caps should be freed with the same allocator that created them.

Right now `CapsManagedHandle.ReleaseHandle` calls `GObject.Internal.Functions.BoxedFree` with the caps GType. The existing comment already admits the memory came from Malloc. The boxed free for caps probably goes through the GStreamer refcounting and free path, which expects a real caps object, not a raw zeroed block. The fix is to pair the allocation with `GLib.Functions.Free`. I could try to make the boxed free accept this memory, or allocate through a caps constructor instead. Pairing free with malloc is simpler and needs no native assumptions. I also update the class summary.

The same pattern appears in the managed handles for Memory and Event, so those should get the same release. A few callers that leak owned string-array or value-array handles should dispose them. A test should create a managed caps handle, dispose it, and check that this is clean and that releasing happens only once. That test still needs to be written.